When Bruno accepts the invitation to the guild « Les Saules », nothing checks that the guild name shows up in the world over the heads of the guild's members. We want the nameplates of both members to show « Les Saules » under the world labels after he joins, and the guild test should prove it.

Today the guild test has Bruno accept the invite. It then only checks that he appears in the members list ("Label lk-body/8/1/0/0: Bruno") before moving on to the welcome text and the promotion to Officier. The world labels are never looked at, so a nameplate that does not refresh on joining would go unnoticed. Both the inviter and Bruno should now carry the guild tag, which means two world-labels lines ending in ": « Les Saules »".

The guild update reaches the client over the network, so the labels may lag a few frames behind the members list. I'll wait with Frames until the count reaches 2, then Assert.Equal on that count so that a failure reports the actual number. I compare for equality, not "at least one", so a missing second nameplate fails, and so does a duplicate. I place the check right after the join, before any rank change, so that later steps cannot mask it.